In MFOrderEntry the local variable names say something different from what they hold. The one called OrderAuthenticationToken holds the caller's UserId. strUserID holds the GroupId. strMessageSequenceNumber holds the OC token. strClientOrderDateTime holds the request's GatewayOrderNumber. The summary comment also says GroupId goes to the procedure as the user id. Anyone reading or changing the order message can easily send the wrong value in a tag. Please make the names and comments match the values, without changing the stored procedure call or any field in the outgoing message.

MFOrderEntry reads a dynamic queryParameters and sets locals from it. It calls stp_WAGetUserUCCDetail with two of those values and the scheme code converted to an int. It then builds a tagged message in strEntryOrder. The values are right and the names are wrong. strMessageSequenceNumber takes queryParameters.strOCToken and goes out as tag 4. OrderAuthenticationToken takes objUserInfo.UserId, is the first procedure argument, and goes out as tag 59. strUserID takes objUserInfo.GroupId and is the second procedure argument. strClientOrderDateTime takes Request.GatewayOrderNumber and goes out as tag 28, and only for "MOD".

The names mislead in more than one way. strMessageSequenceNumber suggests a sequence number, but the method also has msgSeqNo, and msgSeqNo is what goes out as tag 368. Someone could easily swap the two. A variable named strUserID that holds a GroupId next to one named OrderAuthenticationToken that holds a UserId invites a "fix" that puts the user id in the wrong procedure slot. The existing comments already have to explain the mismatch, for example the note that tag 28 comes from GatewayOrderNumber "even though the variable is called strClientOrderDateTime". That note is a sign the name should change, not that the explanation should stay.

I will rename each local after its source: strOCToken, strUserId, strGroupId and strGatewayOrderNumber. The code itself offers another fix: keep the names and move values into the slots the names imply. For example, strUserID would then really hold UserId and go in as the second procedure argument. I am rejecting that because it changes what the procedure receives and what goes out in tag 59. Both behave as they should today, and only the naming is wrong. So the procedure still gets UserId first and GroupId second, in the same positional order. Tags 4, 59 and 28 carry the same values as before. RemoveSeparators is still applied to the OC token and the gateway order number, and the user id in tag 59 is still appended without it.

The comments change with the names. The summary should say GroupId goes to the procedure as the group id. That matches the new variable and is probably what the procedure's second parameter means, though I should check the procedure's signature before stating it. The note about which values are appended without RemoveSeparators should name strUserId instead of OrderAuthenticationToken. The tag 28 note can simply say the value comes from GatewayOrderNumber.

These are locals inside one method, so the compiler will flag any reference to an old name that I miss. The edge cases stay as they are. A missing member on the dynamic object still throws at runtime and is caught by the general catch. A non-numeric SchemeCode still fails in Convert.ToInt32. An empty table set still returns the default response. I need to make sure the renames don't collide with names already used elsewhere in the method, especially strUserId next to the old strUserID spelling, since C# is case-sensitive.

A test should pin down that behavior does not change. Given a fixed queryParameters with distinct UserId, GroupId, strOCToken and GatewayOrderNumber values, the procedure should receive UserId, then GroupId, then the scheme code as an int. The message should have the OC token in tag 4 and the UserId in tag 59. For "MOD" it should have the gateway order number in tag 28, and for any other transaction type tag 28 should be absent. Comparing the full message string before and after the rename is the clearest check.